Each explorer pane has two problems. It never notices when a picture is added to the open folder. On systems where paths use forward slashes, folder nodes in the tree also show the whole path instead of just the folder name.

The tree should show plain folder names whichever separator the paths use. The file list should keep up with changes in the folder while still showing only the files that match the configured file filter. This matters because users copy and move pictures between panes and expect both panes to reflect what is actually on disk.

The pane takes a folder's display name from the text after the last backslash, in both the tree-filling loop and the sub-node loop. GetPathName works the same way, splitting on backslash only. With forward-slash paths there is no backslash, so LastIndexOf returns -1 and the whole path becomes the node text. Cutting at whichever of '\\' or '/' comes last fixes the node names. Splitting on both characters in GetPathName keeps the "C:\ gives an empty string" behaviour its comment describes, and extends it to a trailing slash.

The missed updates come from the watcher setup. GlobalOptions.FILEFILTER is a regex such as ".jpg|.png", which UpdateFiles uses for matching. Handing that same string to watcher.Filter treats it as a wildcard pattern, which probably matches no real file name, so ChangedDir is never raised. I can't translate an arbitrary regex into one wildcard, so the watcher should watch everything ("*.*") and leave filtering to UpdateFiles. Filter is assigned in two places, the setup method and the re-enable branch guarded by watcher.Path != "", and both need the change or re-enabling brings the bad filter back. Watching everything means events for non-picture files too, but UpdateFiles filters them out anyway.

Watcher events arrive on a worker thread, and the handler rebuilds the ListView. Setting SynchronizingObject to the control makes the events run one after another on the UI thread, so there are no cross-thread calls and no overlapping refreshes.

A test should open a folder that holds matching pictures, a non-matching text file and a subfolder. It should check that only the pictures are listed, in name order, and that the tree child reads "sub". It should then create a new picture and confirm it shows up. After a short pause the list should still hold exactly those three entries, with nothing duplicated.